The same loop that walks a BWD resource's chunks and rebuilds it with one chunk altered is copied in more than one place, with small differences in bounds and tag reading. Rebuilding a resource with per-chunk edits or omissions should work one consistent way everywhere.

Right now the palette rebuild starts at offset 12 and loops while p < scene.Length. Each pass decodes the tag with Encoding.ASCII.GetString trimmed of '\0', reads the chunk length at p + 4, and copies the body. It swaps in ids for PALG and adds everything else to a fresh BwdWriter. The salvage mission code does nearly the same, but it loops while p + 8 <= scene.Length, reads the tag through Ascii, and skips GPS. I want one static BwdWriter.From(bwd, map) that both callers use. The map gets the tag and body and returns the body to write, or null to drop the chunk. That covers both the replace case and the skip case.

Adopting the shared walk brings the p + 8 bound into the palette rebuild. A trailing fragment shorter than an 8-byte header then stops the loop instead of reading past the end. I still need to check that SampleCareer.Ascii decodes tags the same way as the trimmed GetString, or "GPS" and "PALG" could fail to match. A test should check that the rebuilt palette resource keeps every chunk in its original order, with only the PALG body replaced.